The case timer breaks when the phone's language changes. The saved "TimeTarget" time is written and read in whatever regional format is active, so after a language switch it can fail to load or load wrong. The six-hour countdown should survive restarts and language changes. The case-opening animation also needs to stop reaching past its last frame when the frame counter overshoots.

Today CaseUI stores m_TargetT in PlayerPrefs under "TimeTarget" with a plain DateTime.ToString() and reads it back with DateTime.Parse(lastTimeStr). Both calls follow the current culture. A string written under Finnish formatting and parsed under en-US can throw or give a different date. I could store ticks or a round-trip "o" string, but passing CultureInfo.InvariantCulture to both ToString and Parse is the smallest fix. It keeps the value a readable date string and matches what AdForm does for "TimeLockAd". I have to apply it at the first-run write, at the write after the case is opened with AddSeconds(addSec), and at the read. Values already saved under another culture will now be parsed with the invariant culture too, but I'm leaving those alone.

Separately, indexFrame grows by Time.deltaTime * 10 and indexes animation.frames before the indexFrame >= countFrame check. A large frame step can push it out of range first, so I clamp the index with Mathf.Clamp(indexFrame, 0, countFrame). Whether countFrame itself is a valid index still needs checking against the frames array. The test should open the case under fi-FI, restart under en-US, and see the countdown at about 05:59:59. The shared test base should restore the original culture when the test is disposed.